The pack provider that builds free power-up packs from the cached shop items has its own private mapping from shop item types to power-ups, while the power-ups monitor already has one for the same purpose. Two copies of the same mapping can drift apart: if one is changed, the packs on offer and the power-ups the game grants could disagree. I want the provider to use the monitor's mapping. The packs produced must stay the same: AddTime, BonusChar, Help and ShowWords, with no coins or gems.

Right now `CreatePacks` keeps items with a zero or lower `PriceUsd` and a non-empty `Counts`, and whose first count type maps to a power-up through the private `ToPowerUp` switch. That switch maps the four power-up types by name, because the two enums number their members differently. It returns null for anything else, and the same null check both filters and converts. `PowerUpsMonitor` already has `GetPowerUpByShopItemType`, which does the same job but is a private instance method. So the provider cannot reach it, and the mapping exists twice.

I'll make the monitor's method `internal static` and call it from the provider, then delete `ToPowerUp`. Before making it static I need to confirm it reads no instance state. Its signature returns a plain `PowerUp`, not a nullable one, so it can't double as the filter. What it does for coins or gems still needs a look: it probably throws or returns some default. That means filtering has to happen before the mapping is called. I'll add a small static array of the four power-up shop types and filter on `Contains` in the `Where`, ahead of the `Select`. That list has to match the cases the monitor handles. Adding a nullable variant to the monitor would avoid the list, but it would widen the monitor's surface just to serve this one caller.

A test should check three things. Free items for each of the four types come out with the same `PowerUp` the monitor gives. Coin and gem items are skipped without an exception. Priced items, and items with null or empty `Counts`, still produce no pack.